The d-pad's drag handling and the collectible's direction helper use vague names: a local called simply `direction` sits beside the d-pad's own direction concept, and the helper takes `vec1` and `vec2` with no hint of which is target and which is origin. I want the names to say what each value means, so the code is easier to read and maintain, with no change in behaviour.

When a drag moves past `threshold`, the handler normalizes `pos - centerPos` into a local named `direction` and checks it against the 0.7 bounds to choose Up, Down, Right or Left through `ChangeDirection`. That name is easy to confuse with the `DPadDirection` the pad reports, and probably with any stored current direction. I will rename the local to `dragDirection` so it plainly means the pointer's drag vector. The 0.7 comparisons stay as they are, and the comment explaining why near-exact diagonals such as (0.707, 0.707) match no branch changes only its closing `direction` to `dragDirection`. In `Collectible`, `Direction` returns `vec1 - vec2` normalized, so the first argument is the target and the second the origin. I will name them `target` and `origin`, which matches the call that passes `position` and then `transform.localPosition`.

These are pure renames, so behaviour must not change. A test should confirm that drags past the threshold still map to the same four directions, that diagonals near 45° keep the previous one, and that `Direction` still points from origin to target.